The QT-product colour paths for a shape's fill and text do not build. The stored true-colour values are not the plain int that Color.FromArgb expects. The build should succeed, and QT products should still show exactly the stored ARGB fill and text colours, including fully opaque ones.

For QT products, the shape fill and text colours come straight from _shapeBgTrueCol and _shapeFgTrueCol through System.Drawing.Color.FromArgb. Other products index ColorArray by _BGColor instead. The compiler rejects these two FromArgb calls, which probably means the true-colour fields are an unsigned 32-bit type. I won't change the fields themselves to int. Their type probably matters elsewhere, such as in serialization or in other code that reads or writes them, and this is a local mismatch at two call sites. An explicit (int) cast at each call keeps the change small.

The edge case is alpha. Any opaque colour has a top byte of 0xFF, so it is above int.MaxValue. In C#'s default unchecked context the cast keeps the bit pattern, which is what FromArgb wants. I still need to check that the project isn't built with overflow checking turned on, because then the cast would throw. A test should set a true colour like 0xFFFF0000 on a QT product and check that the fill and text colours come back as opaque red with the same ARGB value.